The tree notification handler carries some code-quality debt that makes it harder to read than it should be. A local dictionary is named `queryString` while a separate `FormCollection` built from it is named `querystring`, so the two differ only by letter case. A per-node filter context is called `ctx2`. The root node id is passed as the magic string "-1" instead of Umbraco's own root constant. This is part of a wider tidy-up of misspelled and unclear names across the project. Behaviour must stay exactly the same; only readability and intent should improve.

In the handler, a virtual sub-tree item builds a dictionary copy of `notification.QueryString`. It sets `id` to empty, `kvst` to the item alias, and `parentTreeId` to the section, tree and controller id joined with double underscores. It then wraps this in a `FormCollection` and passes that to `GetApiControllerProxy` and, as a fallback, to `TreeControllerBase.GetNodes("-1", querystring)`. The dictionary is called `queryString` and the collection `querystring`. C# accepts this because identifiers are case-sensitive, but it is easy to pass the wrong one, and it reads like a typo.

I'm renaming the dictionary to `queryValues`. That describes what it holds, a mutable bag of values, and it stops looking like the collection. I'm keeping the collection's name, `querystring`, because that value flows into `GetApiControllerProxy` and `GetNodes`, and the name fits its role there. Renaming the collection instead would touch the call sites for no gain. Further down, `ctx2` becomes `nodeCtx`. It is the context for one leaf node inside the `foreach` over `notification.Nodes` where `HasChildren` is false. It feeds `VisibilityExpression.Invoke` when deciding whether to flip `HasChildren` to true. The "2" suggests an earlier context in the method, so the suffix carries no meaning beyond "another one".

The "-1" literal is Umbraco's root id. I'll add `using Umbraco.Cms.Core;` and pass `Constants.System.RootString`, which is the string form Umbraco defines for the root. A local const in this class would only duplicate what the framework already exposes.

None of this should change runtime behaviour. The dictionary contents, the keys written, and the order of assignments stay the same. The `FormCollection` is built from the same data, and the visibility check still runs per leaf node with identical context fields. One edge case to confirm is that the new `using` does not bring in any type names that become ambiguous with names already used in the file. `Constants` in particular needs a compile check against any other `Constants` the project defines. Any other `Constants` references in the file also need a look.

The same pass fixes similar names elsewhere: `postiionIndex` becomes `positionIndex`, `_nodeUdiResovler` becomes `_nodeUdiResolver`, `konstrutkMenuItem` becomes `talbezoMenuItem`, and a doc comment typo is fixed. Those are separate files. Existing tests that drive tree node rendering should keep passing unchanged. If a test is worth pinning down here, it should check that virtual sub-tree nodes are still fetched with the root id and the `kvst`/`parentTreeId` query values. It should also check that leaf nodes still get `HasChildren` set when a matching visibility expression returns true.